Calendar folders cannot be moved under a different parent in the local store in a way that sync picks up. Users who reorganise their calendars expect the new hierarchy to stick and to reach the server, just as a rename does. Contacts folders need the same ability, so both apps behave alike. A folder that already exists on the server should be flagged for the next sync after a move. A folder created locally and not yet synced should stay flagged as new, so it is still created with its final parent and can still be discarded before the first sync.

Today the calendar folder service changes folders in two ways: a rename path and UpdateFolder. Both follow the same rule. If the folder does not carry the "not yet synced" flag, they OR in the "changed" flag and call dbContext.Folders.Update. The code calls these flags FolderFlags.InsertAdded and FolderFlags.UpdatedRename. Nothing in the service reparents a folder. A caller would have to load each folder, set ParentFolderId and remember that flag rule itself.

The shared FolderFlags in OfficeSuite.Organizer.Common.Enums now names these states New and Modified. The contacts service already tests for New and is moving from Changed to Modified. So the calendar code has to switch from InsertAdded and UpdatedRename, including the comment in CreateNewFolder that describes the rule. The same cleanup touches a few other names. CalendarComponents.VTodo is now VToDo in the Yahoo default-folder lookup. eventDataService.GetEventDatasets probably no longer returns an IReadOnlyList, so MarkAllEventsAsDeleted should take an IEnumerable, since it only iterates. ResourceTypes and UserPrivileges are probably now ambiguous between the GalreRex.Dav and Organizer enum namespaces, both of which are imported. Explicit using aliases that point at the Dav versions keep CreateNewFolder compiling without fully qualifying every use.

For the move itself, I add a method that takes the new parent id and the ids to move. It loads them with dbContext.Folders.Find, sets ParentFolderId, applies the same New/Modified rule as rename, and calls Update on each. A sync pass that already reacts to Modified after a rename should push a move the same way, with no separate "moved" flag to add or teach the sync about. I considered looping over UpdateFolder from the caller, but that path raises events per folder and needs full folder objects rather than ids. Delete-and-recreate would lose the events inside the folder. The contacts service gets a matching method with the same shape, so the two stay parallel. The interfaces for both services need the new member. Whatever drives folder moves in the UI then has to call it, and that caller still needs a look.

Edge cases. A folder flagged New must not also get Modified, so it keeps its delete-before-first-sync behaviour and is created under the new parent. Ids that Find does not return are simply skipped, and an empty id list does nothing. Flags other than Modified are left untouched by the OR. The new method raises no folder events, unlike UpdateFolder. Whether views refresh after a move needs checking with the callers. Like the rename path, the method calls Update without an explicit save. I am assuming the db context's Update persists the way the rename relies on, and that is worth confirming.

Beyond these services, every other reference to InsertAdded, UpdatedRename, Changed and VTodo has to follow the renames, probably in the sync code too. The PST import options compare the contacts account's ProtocolType against the local account's value, which is now None. Both still need a look across the project.

Tests should check the following for both calendar and contacts:
- Moving a synced folder sets ParentFolderId and adds Modified.
- Moving a New folder changes the parent but leaves Modified unset and New intact.
- Several ids move in one call.
- Unknown ids cause no error.
- Renaming and updating still mark Modified only for folders not flagged New.